Two playback problems need fixing. After pressing Stop, moving the position bar should not break anything: the position should read 0, and Play should start the track again from near the beginning. Also, when an MP3 is picked, the LCDs should show its title, artist and album from the tags. A WAV should still show its file name, with the other two LCDs empty.

Stop releases the other slot, then calls stop() on the primary channel and sets channel[_PrimaryChannelIndex] to null. The sound stays loaded, but any code that reaches for the primary channel after Stop now meets null. That probably includes the position-bar path. I want Stop to only stop the primary channel and keep the reference. Calls on a stopped FMOD channel then return an error code instead of throwing. That means callers must check the result. GetSongPos_Precise currently ignores what isPlaying returns. On a failed call, playing stays false and the method returns GetSongLength_Precise, so the bar would jump to the end. So I'll return 0 when the channel is null or isPlaying does not return RESULT.OK. I'll update the Stop summary to say the stopped channel stays and answers error codes. Other readers of the primary channel still need a look for the same unchecked-result pattern.

For the LCDs, the load path builds a cFileSystem with the default constructor before calling GetFileAttributes. I'll pass true, which I expect makes it read the tags. This still needs confirming in cFileSystem. Tests should cover both cases. For Stop: after Stop, SetPosFromPosBar(50) leaves the position at 0, and Play then reports playing with a small position. For tags: an MP3 shows its upper-cased title, artist and album, and a WAV shows its name and two blank LCDs.